On the training-session form, the attendance grid does not hold up under Mono. Attendees typed into the grid's new-row line get lost, or the grid misbehaves when rows are added through that line. A user who clicks "Modificar Asistencia" should be able to type attendees one below another, using Tab between cells and Enter at the end of each line. Then "Guardar Asistencia" should store exactly those people against the displayed session, with no blank entries.

Right now, "Modificar Asistencia" enables DgHS08 and sets the default Codigo of HS08 to CodigoA. Attendees are expected to go into the grid's new-row line. The CellBeginEdit handler stamps CodigoA into hidden column 1 so each row links to the session. Under Mono that new-row line loses what is typed, and tests have had to write into APPCCDataSet.HS08 directly to get around it. I won't keep relying on AllowUserToAddRows. Instead, I'll put a real empty row into HS08 when editing starts. In the edit handler, whenever the user edits the last row (e.RowIndex equals DgHS08.Rows.Count - 1), I'll add another empty row below it. The user always has a row to type into, and it is an ordinary data row, so Mono keeps it.

The catch is that every editing session leaves at least one trailing blank row, sometimes more. Before HS08TableAdapter.Update, I'll delete every row whose Nombre is null or whitespace, using Trim(IsNull(Nombre, '')). That way a blank line never reaches the database. It also means any existing row whose name was cleared gets dropped, which seems right. FrmDatos should get the same treatment in its own grid. Tests should drive the grid with real clicks and keystrokes. They should check that attendees typed into two different sessions are stored under the correct Codigo, and that no empty rows are saved.